With 40-bit RC4, encrypted output always uses the old revision-2 format, even when some of the extended permissions are cleared or not everything is encrypted. The file then does not record those settings. Separately, the stored-block deflate writer can compute a negative output length when remaining capacity is negative.

Today the setup in EncryptionHandler goes straight to WriteRevision2 whenever _cryptMethod is CipherSuite.Rc40. Revision 2 probably cannot express the permission bits in mask 3840, and probably cannot express leaving some content unencrypted. So a caller who clears any of those bits, or whose _cryptAll is not EncryptionFlags.EncryptAll, loses those settings without notice. I will keep the revision-2 shortcut only when all three hold: RC4-40, encrypt-all, and every bit of 3840 set in GetPermissions(). Every other case falls through to the general path below. I should check that this path handles a 40-bit key correctly. Tests should cover RC4-40 with the default flags, which should still give revision 2. They should also cover one case with a cleared 3840 bit and one with partial encryption, and neither should give revision 2.

In DeflateStoredBlockStream, totalLength is clamped to GetMaxOutputSize(). That size can apparently be negative, and then the length goes negative too. Clamping with Math.Max to 0 means nothing is written in that case. The later check still compares the requested length, as its comment says, so that part needs no change. A test should pin negative capacity to a zero-length write.